Reloading the shuffle images leaks resources. Every call to LoadImages throws away the previous CanvasBitmap list without releasing it, and the file streams opened to decode custom-folder images are never closed. Repeated reloads, such as changing folders, keep consuming memory and file handles. Reloading should release what the previous load held.

Right now LoadImages assigns a fresh List<CanvasBitmap> to shuffleImages, so the old list's bitmaps are simply dropped. CanvasBitmap wraps native Win2D resources, and the GC won't reliably free those in time. I need to dispose each existing bitmap before replacing the list. shuffleImages can be null on the first call, so the loop has to tolerate that. A null-conditional count in the loop condition handles it. Anything else still drawing with the old bitmaps probably needs a look, because they become unusable after this.

For the custom folder, each file's IRandomAccessStream is opened and handed to CanvasBitmap.LoadAsync, and the task isn't awaited there. All the tasks are awaited together later. So I can't wrap the stream in a using block without closing it before decoding finishes. Attaching a continuation that disposes the stream once the load task completes, whether it succeeds or faults, keeps the concurrent loading and still closes every handle. A test should reload repeatedly and confirm the earlier bitmaps are disposed and the file handles are released.